If the user closes this progress dialog while its background work is still running, the app fails once the work finishes and it tries to set the dialog's result and close it. Closing the window early should just end quietly, with no exception and no crash.

Both async paths in this window, the single action and DoActionOnList, finish by setting DialogResult and calling Close. The comment already notes that setting DialogResult closes a dialog opened with ShowDialog. But the user can close the window while the awaited work is still running. After that, the window is no longer shown as a dialog, and assigning DialogResult throws. Because these are async void methods, that exception probably goes straight to the dispatcher and can take down the app.

The smallest fix is to check IsVisible before setting the result and closing, in both places. I am choosing this over catching the exception or tracking a closed flag in a Closing handler, because visibility already says exactly whether a result can still be set. Any result computed after an early close is simply dropped. A test should close the window mid-operation and check that completion throws nothing. A second test should check that a normal run still returns the computed DialogResult.